The master-data import is supposed to keep only the configured number of backups (NumberBackupFiles) in the "archived" folder and delete older ones. It deletes nothing, so the folder keeps growing. Archived files get a timestamp after the original name, for example line1_variants.csv_20240101080000000. Their first line is the comment-prefixed header of that kind of master data. Cleanup should recognise archives by that header rather than by file extension, and keep only the newest copies of each kind: variants, pin status, clip list, coordinates and modules.

Right now each import section calls CleanupBackupFiles with a wildcard such as "*_variants.csv". The method builds searchPattern by stripping any '*' from the pattern and adding one in front, so it searches the "archived" folder and all of its subfolders for names ending in "_variants.csv". It then builds searchKeepPattern by putting ";" in front of the pattern, removing quotes and splitting on ';'. For each file it reads the first line, removes quotes, and skips the file if that line is empty or does not start with ";". Files that pass go on to the keep/delete logic further down.

There are two reasons nothing gets deleted. First, archived names end in a timestamp, not ".csv", so Directory.GetFiles with "*_variants.csv" never returns them. Second, even if a file were found, the header it is checked against is just an empty column followed by the wildcard text. That can never match a real header. Archived files also start with a comment prefix ("#" in the file the new test writes), not ";", so the first-line check would skip them anyway. The pattern parameter is really trying to do two jobs, selecting files by name and by content, and it does neither.

The archive names are unreliable, but the first line is not: it identifies the kind of master data. So I want CleanupBackupFiles to take the header for the file kind. The existing header constants (MasterDataVariantsHeader, MasterDataPinStatusHeader, MasterDataClipListHeader, MasterDataCoordinatesHeader, MasterDataModulesHeader) can be passed from the five call sites. searchPattern becomes "*", and searchKeepPattern becomes the comment token plus that header, with quotes removed and split on ';'. The first-line check then looks for the comment token instead of ";". I could have changed the wildcards to something like "*_variants.csv*", but that still depends on naming and would also catch unrelated files whose names share the stem. Matching on the header is stricter. I'll update the doc comment on the parameter so it says it is a header.

I need to get the edge cases right. With "*", every file under "archived", including files in subfolders, gets opened and its first line read. Files with no first line or without the comment token are still skipped and never deleted, which is the cautious behaviour I want to keep. Quotes are still removed from both the file line and the expected header, so quoted headers still compare the same. A missing "archived" folder still throws inside the method and the outer catch logs it. Pin status archives are XML. I still need to check what MasterDataPinStatusHeader contains and whether those archived files really start with the comment token, because otherwise they will still be skipped.

Beyond this file, I need to confirm that the header constants and a comment-token constant exist where this code can reach them. The new test refers to DORLELIO.Cliptest.Base.DataTypes.Constants, so the comment token probably belongs there too. I also need to check that the rest of the comparison and the ordering logic further down in the method behave correctly once files are matched by header instead of by name.

The test should cover the real scenario. It creates an import folder with an "archived" subfolder holding three variants archives whose names differ only by timestamp, each starting with "#" plus the variants header and one data row. It then runs the import with ImportVariants and NumberBackupFiles set to 2, and asserts that exactly the two newest names remain. That fails today because nothing is deleted, and it checks both that the file is found and that the header matches.